When saving the content data fails while writing the JSON file, the FMP passwords held in memory stay in their encrypted form. Any later save or use of those groups then works with the wrong values. The in-memory plain-text passwords should always be restored, whether the write succeeds or throws.

The save routine first replaces each `fmp.FmpInfo.Password` in `saveData.GroupList` with its `CryptTextAES` form. It then calls `saveData.ObjectToJson(fIContent.FullName)`, and only afterwards loops back to decrypt the passwords with `DeCryptTextAES`. The encrypt and decrypt steps change the same objects in place. So if `ObjectToJson` throws (disk full, file locked, access denied), the restore loop never runs and the caller keeps groups holding ciphertext. A second save after such a failure would probably encrypt the values again.

I want to wrap the write in try and move the restore loop into finally, so the decryption runs on every exit path while the exception still propagates. Copying the data before encrypting would avoid the mutation altogether, but that is a larger change to the serialization flow. A try/finally keeps the current structure as it is. The code after the loop, starting at the `ContentsList.Count` check, is unaffected on success. A test should make `ObjectToJson` fail and then assert that the passwords equal their original plain text.